The Job 43 test proves that an unconfirmed email can have its confirmation resent, but it stops there. It never checks that the link in that mail actually confirms the address. The test should follow the link and then check that the email-management screen shows the address as confirmed. Without that, a broken confirmation link would go unnoticed.

Right now Job43UnconfirmedEmailCanHaveTheConfirmationSentAgain sets Me.EmailConfirm to 0 and waits for the email-management note to say not confirmed. It then taps tvResendEmail and checks for the register_success_desc confirmation. After that it only restores EmailConfirm to 1 in the finally block. So the round trip, where the user clicks the mailed link and the app then reports the email as confirmed, is never exercised. I want to extend this test rather than write a separate one, because the resend is what produces the link, and I'll rename it to say so.

The test double store probably captures the outgoing mail's link in Store.LastCode. That probably needs a change in the fake mail or store code so it records the link on resend. I'll GET that link with a plain HttpClient and assert a success status. Then I reopen the user profile and the vcUserProfileEmailSettings screen, and wait for the email_management_confirmed note. The finally block still resets EmailConfirm to 1, so other tests aren't affected even if confirmation fails.